The heist intro cutscene builds its camera positions through a store-relative helper whose name, dby, gives no hint of what it does. Anyone tuning the door, room or "him" shots has to go looking for its definition to learn that the coordinates are relative to the jewelry store. The helper should carry a name that says it maps store-relative coordinates into the world. Call sites should read clearly, and the cutscene's framing and timing must stay exactly as they are. Other opaque local names nearby deserve the same treatment.

The cutscene code computes the eye and target for the first three shots, "THE DOOR", "THE ROOM" and "HIM", by passing store-relative offsets through dby. That helper simply wraps its three floats in a Vector3 and hands it to SwingJewelryStore.InStore. So every number here, such as 0.8, 1.65, 7.4 for the door eye or -1.9, 0.7, 15 for the room target, is meant in the store's frame. The name dby hides that. I'm renaming the helper InStore so it matches the store method it forwards to. A reader then sees the frame at the call site. I'm keeping it as a thin helper instead of inlining SwingJewelryStore.InStore(new Vector3(...)) everywhere, because that would bloat the shot setup with Vector3 constructions.

The rename has to reach every call. That means the door eye and look point, the lambda that tracks the door, roomAt and roomEye, and himAt and himEye. All arguments stay byte-for-byte the same. Nothing else in the shots changes: timings, field-of-view values, labels, the Seen wrapping, and the 0.08 and 0.1 push-in lerps. The helper is internal, so I still need to search the project for any other dby callers and update them. In the same spirit I'm renaming the throwaway out-parameters flag and extra from SwingDepot.KerbSpot in the kerb-spot code to kerbAlongZ and kerbDir. That is only a local naming change, and the 12 m kerb test stays as it is.

This is a pure rename, so the thing to pin down is that behaviour is unchanged. A check could compare the shot eye and target positions produced for a known store placement before and after. It should also confirm that the project compiles with no remaining dby references.